The range slider control misbehaves in two ways. It crashes with a null reference when a choice-based input has no matching or default choice. Its tick marks and tick labels land in the wrong place whenever the slider's minimum is not zero. The control should tolerate missing choices and lay ticks out correctly across the actual minimum-to-maximum range.

When the bound input is a ChoiceStepInput, the control picks a selectedItem and writes selectedItem.Id.ToString() into the binding context's Value and into Input.Value. If no choice matches and none can be substituted, selectedItem is null and this throws. I'll use null-conditional access so the value becomes null instead. Whether downstream code accepts a null Value still needs a look. The same pattern with choice.Id exists in the sibling range controls, so they need the same fix.

The tick layout moves each tickMark and labelTick to i * ((slider.Width - 32) / slider.Maximum). That only holds when Minimum is zero. With any other minimum, every tick except the one at Maximum is misplaced and the scale is wrong. The correct position is (i - Minimum) * usableWidth / (Maximum - Minimum). If Maximum equals Minimum, the divisor is zero, which is worth keeping in mind. Tests should render a slider with a non-zero minimum and check that the first tick sits at offset zero and the last at the usable width. They should also check that a null choice no longer throws.